The AC-130 tests check solo flying, the gunner weapons and the Stinger shootdown. Two things players rely on have no tests. The first is bailing out of the plane with B and A, falling, opening a parachute with a hand on the chest and the trigger pulled, and cutting the parachute away with the same gesture. The second is multiplayer. A friend should see the plane where it flies, be hurt by shots fired from it, see it disappear when it is despawned, be able to shoot it down with their own Stinger, and see the rider's parachute. Tests are wanted for both, so that regressions in these features are caught.

The test class already has helpers for most of this. Head and Pos give positions, Has checks that an object exists, Point aims a hand, Press and Fire drive the gunner controls, and BailOut is used by the existing shootdown test. Track is the odd one out. It aims the launcher from beside the head at the object named by the Plane constant and then advances only its own game with "frames 5". That covers the solo case and nothing else.

For the multiplayer test, the joiner has to track the remote copy of the host's plane, which probably appears under a different name such as "AC-130 (Remote 0)". Both games also have to keep stepping together, or the joiner's view of the plane freezes while the joiner aims. Rather than copy the loop, I will give Track an optional target name that defaults to Plane and an optional other host. When another host is passed, it steps with Play.Both for 5 frames instead. Existing callers stay unchanged.

For the parachute test I need two small helpers. Pull moves the right hand to about 0.38 m below the head, which stands for the chest. It holds the trigger for 2 frames, releases it, steps one more frame, and returns everything the game printed. FallOver samples the head height, waits, and returns the rate of descent. Comparing rates is sturdier than checking exact positions, because the plane's orbit and the spawn point are not fixed.

The bail-out test lowers the orbit distance and altitude to 40 so the rider is not falling for a long time. It holds right B and left A for 30 frames and expects the "Bailed out!" hint. It then checks that the head ends up more than 1 m below the plane, and after a second it checks the free-fall rate is above 3. Pulling once should create AC130_Parachute, and after a settle period the fall should be at least 1 slower than free fall. Pulling again should cut the canopy away, after which the rate should come back to within 0.5 of free fall. The margins are loose on purpose, to absorb the drag ramps.

The lobby test walks through each replicated event in turn. The first check is the plane's position, within 3 m between the host's plane and the remote copy. The second is a big missile fired from the gunner view: it should appear on the joiner's side, and the joiner should take damage while the host stays at 100. After that, despawning should remove the remote plane. The plane is then spawned again, and the joiner equips the Stinger, tracks the remote plane and fires. Over 20 frames I collect two things: whether AC130_Rpg ever shows up for the host, and whether the host's sounds include alert.wav. I accumulate across frames because the warning and the missile can be brief. The host's plane should then show AC130_Smoke. Finally the host bails out and pulls, and the joiner's AC130_Parachute_0 should be within 3 m of the host's parachute.

Some things still need a look. I have to confirm the remote naming, the "_0" suffix on the parachute, and that Play.Both accepts the hosts in either order, since I call it with the joiner first while firing. I also need to confirm that BailOut works on a plane that is going down.